When an FTPS server presents a certificate that the TLS handshake refuses, connecting fails with no path forward. The user should be asked whether to trust the certificate, as with other connections, and a retry should then work. The FTP backend also has no thumbnail behaviour of its own; it should report that the server makes none, so thumbnails come from the file's data.

Today the FTP connect path has a catch that returns an AuthenticateException, and a separate branch for FtpCommandException where reply 530 means not logged in. A refused certificate surfaces as some other exception whose base exception is System.Security.Authentication.AuthenticationException, so it never turns into a result the caller can act on. I'll add a filtered catch ahead of the FtpCommandException one. It matches only when the base exception is an AuthenticationException and BYPASS_UNTRUST_CERTIFICATE is not yet set, and it returns UntrustCertificateException. The caller probably then prompts the user and sets the prop; I still need to check that in FtpConnPool. Once the flag is set the filter no longer matches, so a repeat failure falls through to the usual handling rather than looping on the prompt. The failed _ftp gets disposed and nulled so it isn't pooled and the retry opens a fresh session.

Separately, I'll override GetThumbnailBitmapAsync to return a failed ResultType, because FTP servers make no thumbnails. Tests should cover both filter conditions, that _ftp is null after the catch, and the thumbnail result.